Unlocking an achievement in the shop is not picked up consistently. The dock announces the first achievement, but a later one, such as the one earned by buying a player colour, is never announced. Every unlocked achievement should be counted once and announced on the dock exactly once, so players see every reward they earn.

In AchievementManager, NewAchievement checks the PlayerPrefs key "ALocked" plus the achievement number. If that value is 0, it sets the key to 1 and bumps CompletedA once. The dock loop later announces an achievement when "ADC" is 0 and the same "ALocked" key is 1, then sets ADC so the announcement never repeats. The logic itself looks sound. My guess is that the unlock flag is written and read under a different key name elsewhere in the project, so the manager and the rest of the achievement flow disagree about what is unlocked. That would explain why only one achievement reaches the dock. I want one key name everywhere, so I'm renaming both uses here to "AchievementIsLocked". I'm not adding a translation layer between the two names. I still need to check every other reader and writer of the flag. The value meaning stays as it is, with 1 meaning unlocked, and the comment says so even though the name reads oddly. Unlocks saved under the old key will no longer be seen, so those players would unlock and count those achievements again.

A test should start the Upgrade scene with enough coins and wait for the first announcement, "Achievement 1". It should then buy PlayerColorCost2 and expect the NewA trigger count to reach 2 with DockName "Achievement 4". After a further wait the count should still be 2. A second test should check that CompletedAchievements reads "2" and that each reward pays out only once.